Once a local or remote asset bundle load fails, the version controller ignores that source for the rest of the app's life. Any later retry is silently dropped, even if every download in it succeeds. Callbacks that arrive late from an abandoned attempt can also write into or finish a newer attempt. Bundles that loaded before the failure are never unloaded. A retry after a failure should be able to succeed. Stale callbacks from an earlier attempt should have no effect, and a failed attempt should release the bundles it already loaded.

Today the code sets localVersionHasError or remoteVersionHasError on the first error and never clears them, which the doc comment says openly. Every success and error callback checks the flag for its source and returns early. So after one failure, a new load of that source runs its downloads, but all of their callbacks are thrown away and the load can never complete. The error path also just sets bundles to null and calls onErrorHandling. Any AssetBundles already stored in the array stay loaded. A second attempt with the same URLs may then have trouble loading bundles that are still held; that is probably worth a check.

I want each load attempt to have its own identity. I keep the new array in a local attemptBundles, assign it to bundles, and clear the error flag for the source that is starting. Each callback first checks that bundles is still attemptBundles and returns if it is not. That makes callbacks from an abandoned or failed attempt harmless, whether the attempt was replaced or bundles was nulled. Clearing the flag alone would not be enough, because late callbacks from the old attempt would read the cleared flag and write into the new array. The identity check is what separates one attempt from the next. On error, I unload every non-null slot of attemptBundles with Unload(true) before nulling bundles, so the partial set is released.

One edge case: the error log comes before the stale-attempt check's early return, so a stale error is still logged, which seems fine. A test should fail a load, retry it successfully, and confirm it completes. It should also deliver a late callback from the first attempt and confirm the second attempt's array is unchanged. Finally, it should check that bundles loaded before a failure get unloaded.